Several boot test classes repeat the same steps to spawn a Blob and wait for its card to summon it, and to wait for a fresh title screen. I want one shared way to do each, so the waits and failure messages stay the same everywhere. The loot test must still get platinum drops.

BootCombatTests has a private helper that calls Enemy.Spawn("Blob", …, null, false), waits up to 300 frames for the blob to become active and then runs 5 more frames. The loot and player tests copy those steps inline. The player test waits 20 frames after activation, so if it calls a shared helper and then runs 15 frames, the total stays at 20. The loot test spawns at the player's position plus (6,0,0), which is the same as Vector3.right * 6. It calls the two-argument Enemy.Spawn, and because it expects platinum to drop, that default probably allows loot. The shared helper in Booted should therefore take a dropLoot flag that defaults to false, and the loot test should pass true.

The wait for a new title screen is also repeated. It finds a TitleScreen that is different from the old one, with a 900-frame limit. It appears in Booted's reset, TextTests and BootSaveTests, so it should become one Booted method. The existing tests are enough to confirm this. The loot test must still see platinum dropping within 120 frames, and the combat and stats tests must behave exactly as they did.